In our grid lists, searching only keeps the first N rows fixed. Summary rows such as totals or subtotals are often not at the top: they sit between groups or at the end. A search then hides them unless they happen to match the text. Totals and subtotals should stay visible during a search wherever they sit. Lists without summary rows should keep today's behaviour. Screens that pass a summary-row count when sorting also need to be able to sort by a column.

Today `Search` snapshots the items into `itensSemBusca`. For a non-empty text it concatenates `Take(linhasFixas)` with the rest filtered by whether any property's string value contains the text, ignoring case. The only notion of a protected row is its index. That breaks as soon as summary rows are not the leading ones, and their position changes with data and ordering anyway.

In these lists a summary row is an instance of a type derived from `T`, while ordinary rows are exactly `T`. So I identify summaries by runtime type: `item != null && item.GetType() != typeof(T)`. I compute once whether the snapshot contains any. If it does, summaries pass the filter wherever they are and `linhasFixas` is ignored. If it doesn't, the index rule `indice < linhasFixas` still applies, so existing callers behave as before. I use the indexed `Where` overload so the original order is preserved instead of moving fixed rows to the front. An empty text still restores every item.

I also want a `Sort(nomeDaPropriedade, linhasDeSumario)` overload for the new report screens. I make it delegate to `Sort(nome)`. Whether `Sort(nome)` really leaves derived-type rows in place still needs a look before I rely on that comment. Null items never count as summaries.

Tests should pin down:
- a derived-type row in the middle or at the end survives a non-matching search and keeps its position;
- a list with only `T` rows keeps exactly its first `linhasFixas`;
- clearing the text brings back the full list.